The diagnostics code that handles bit test results and parses complex strings from the test diagram is hard to read. The variable holding the shifting single-bit value is called `result`, though it holds no result. Loop variables for database table rows and parsed string pieces are all called `raw`, which reads like "raw data" or a typo. The robot API assignment also has a double cast that suggests something unusual is happening. Please make these names say what they hold and tidy the cast. Behaviour must not change, because other code relies on these handlers.

The scan in Diagnostic_bit_result_handler and the one in Get_bit_error_ids work the same way. Each starts a long at 1 and walks bits 0 up to but not including max_bit_number, which is 32. It ANDs the incoming value with that long, looks the bit number up in a dictionary built from Bit_test_error_messages_table, and shifts the long left by one each time. That long is a mask, but it is called `result`. In a method that also returns a list and sets Bit_test_pass, the name makes you think it is the outcome. I'll call it `bit_mask` in both places so it's clear the two scans are the same.

The foreach loops over Bit_test_error_messages_table name each BitTestErrorMessage `raw`. These are table rows filtered by test_id and robot_type, so `row` is the right word. The loops over db_complex_string, which are the parameter-change block, the parameter-bytes block and the next-command selection by error id, also use `raw`, but there the items are DBComplexStringParse values holding parallel range1 and range2 lists. Those aren't table rows, so I'll call them `entry` and keep `row` for the database loops. Using two words keeps the two kinds of loop apart when reading.

The robot assignment casts tested_robot to object and then to Server.API.RobotAPI. The object step only matters when the compiler won't allow a direct cast from the declared type, such as an unconstrained type parameter. Before removing it I need to check how tested_robot is declared. If it is RobotAPI, a base class or an interface it can convert from, the direct cast compiles and does the same reference conversion at runtime. If it turns out to be a generic parameter without a suitable constraint, the direct cast won't compile, and I keep the intermediate step. Removing it is only tidy if the build still passes.

None of this changes behaviour, and I need to keep it that way. The scan still looks only at the low 32 bits. Dictionary.Add still throws when two rows share a bit number for the same test and robot type, as the comments there say. Bits with no table row are still skipped in Get_bit_error_ids. The handler still produces a fallback message when the value is non-zero but none of its bits is known. The next-command search still takes the first matching error id in string order, reads range2 at the position FindIndex gives, and breaks. Renaming inside lambdas needs care. The FindIndex lambda uses `a` and the Find lambda uses `next_command`, so neither clashes with `entry`. I'll also check that `row`, `entry` and `bit_mask` don't shadow any field or local already in those methods.

The renames are all local variables, so nothing outside these methods needs to change. The comments still describe the logic correctly after the rename. The one pointing at Diagnostic_bit_result_handler from Get_bit_error_ids names a method, not a variable, so it stays valid.

Tests should pin the current behaviour so the rename is provably neutral. Get_bit_error_ids with error_number 5 and table rows for bits 0 and 2 should return both in ascending order. It should return an empty list for 0 and for a value with only unknown bits. A bit above 31 should be ignored. A duplicate bit number for one test and robot type should still throw. For the next-command path, a test should confirm the first matching error id in string order picks the range2 target at the same index. The robot case should still set Testing.Robot_api to the same instance.